The data-use location value for the introduction flow is being renamed from `Introduction` to `Intro` in `DataUseHelper.DataUseLocation`. The data-use text popup must keep its intro-specific behaviour after the rename: the back button hidden on the intro screen, and agreement recorded under the intro key.

The popup's setup hides the back button by setting its alpha to 0 when the location is the introduction value. `Agree` writes `DataUseTextAgreedIntroKey` to PlayerPrefs and saves when `_dataUseLocation` is that same value. Both checks compare against `DataUseHelper.DataUseLocation.Introduction`. Since that enum member is being renamed to `Intro`, this file stops compiling unless both comparisons follow. I am only switching the member name. The logic stays the same, and I am not adding a compatibility alias, because an alias would leave two names for one location.

Other places that pass or compare this location, including the code that opens the popup, probably use the old name too and need the same update. I'll search the project for `DataUseLocation.Introduction`. If the enum's underlying value were ever stored numerically it would still match, but that is worth confirming. A test should check that the popup opened with `Intro` hides the back button, and that `Agree` sets the intro PlayerPrefs key to 1.